Every test class that opens the main window on an I/O configuration copies the same setup, teardown and helper code: loading the ini file, building and showing the window, discovering the tree, shutting everything down and closing stray help windows. The copies have already drifted apart. The VXI-over-FireWire tests should share one common fixture with the other interface tests, keeping their behaviour, so that future fixes land in one place.

VxiFirewireTests currently implements IDisposable on its own. Its constructor loads "VxiFirewire.ini", sets IocElementPropertiesView.DetailedViewPersistentState to false, builds the MainWindow, discovers the explorer and shows the window. Dispose shuts down the explorer, disposes the window and closes forms whose title starts with "Help - ". It also keeps a private View<T> helper. The same code appears, with small variations, in the GPIB, GPIB-remote, USB/ASRL-remote and interface tests. The drift is already real: InterfaceTests never resets the detailed-view state and never closes help windows, and GpibTests also closes a "Restart" form. I am moving all of this into a shared abstract base that takes the ini file name, and each class becomes a subclass that passes its file through the base constructor.

For this class the only difference in behaviour is that the shared Dispose also closes a form titled "Restart". That is harmless here and probably guards against a restart prompt leaking into a later test. The class-specific constants, the VXI0 selection helper and ViewText stay. They rely on m_window, m_explorer and View<T>, so those members must be protected in the base. Nothing new needs a test of its own. The existing facts in each class have to keep passing under the shared fixture, and that is the check that the move kept behaviour unchanged.